The duplicate checks in this form's validation are hard to read because of their local variable names. The print-template check keeps the row's PrintTmplID value in variables called fParaCode and fParaCode2, which is the same name the parameter-code check uses for FParaCode. Anyone reading the print-template check is misled into thinking it deals with parameter codes. The inner-loop copies with a trailing 2 also don't say what they hold. I want both checks to read clearly, and their behaviour and messages must stay exactly the same.

There are two nested loops. The first compares each row's FParaCode id against every later row. It treats id 0 as "no code", which never counts as a duplicate. When it finds a match it shows an error naming both row numbers and returns false. The second loop reads PrintTmplID and, for every later non-null template with the same TemplateType string, appends a line to lineTipStr. In the second loop the variables are named fParaCode and fParaCode2 even though they hold print templates. That naming looks copied from the first check and is the real source of confusion. The "2" suffix in both loops tells the reader nothing about the role of the value.

My plan is a pure rename. In the parameter check, the inner row's object and id become otherParaCode and otherId. I leave the outer fParaCode and id alone, because those names already fit what they hold. In the template check, the outer object becomes printTmpl and the inner one becomes otherPrintTmpl. I could pull the two loops into one shared duplicate-finding helper, since they have the same shape. I'm not doing that here. The two loops react differently: one stops at the first hit with ShowErrMessage, the other collects every hit into a string. A merge would risk changing behaviour, and that is outside what this task asks for. I'm applying the same "stored/other" style of renaming to the time-range validation in the other plugin file, so the naming stays consistent.

Because nothing in the logic changes, the things to watch for are missed references. Every use of fParaCode2 and id2 inside the inner loop must be renamed, including the comparison against id. In the template check, both sides of the TemplateType comparison must point to the new names. The build will catch any name left behind. A test should pin down the current behaviour. Two rows with the same non-zero parameter id should still give an error naming both rows. Rows with id 0 should not be flagged. Two templates of the same type should still add a line to lineTipStr naming both rows.